The static field-accessor fields in the Procreation patch class are named with a leading underscore, as if they were instance fields. The static hash field next to them uses an `s_` prefix, so the class mixes two conventions. The project is cleaning up inconsistent and unclear local and field names across the mod. These accessors should follow the static naming style, with no change in behavior.

In ProcreationPatches there are two private static readonly FieldRef accessors, `_procreationNView` and `_procreationChar`. They read Procreation's `m_nview` and `m_character`. Right beside them is `s_partnerLevelHash`, which uses the `s_` prefix for statics. The underscore prefix makes the accessors look like instance members, which is misleading in a static class. I'm renaming them to `s_procreationNView` and `s_procreationChar`. The same tidy-up elsewhere renames `nvs` to `nview` in the trough code and `haprefab` to `harpoonPrefab` in the rodeo controller. I'm only renaming, not changing how the fields are built. The `AccessTools.FieldRefAccess` calls and the string field names stay exactly as they are.

Every use site has to follow the rename. The nview and character lookups in the patch near the top of the class and the mother's nview lookup in the star-inheritance branch all call `.Invoke` on these accessors. The fields are private, so nothing outside this class can refer to them. I'll still search the file for any leftover underscore names so the build doesn't break. There's no logic change, so no new test is needed. A compile plus a quick breeding check in game, confirming partner star inheritance still reads `s_partnerLevelHash` from the mother's ZDO, should be enough.